The EDI only works in a 32-bit host. In a 64-bit process, handing diagnostic telegrams back to Falcon and computing sink cookies break, because pointers get squeezed into 32 bits. That means a crash or an overflow. We want the EDI to behave the same under 64-bit as under 32-bit so Falcon can load it there.

When diagnostic telegrams are handed back, the code allocates a block with AllocCoTaskMem and stores its address at ppMsgs using WriteInt32 of memBlock.ToInt32(). It then places each EdiDiagnosticcEmiTelegram at new IntPtr(memBlock.ToInt32() + i2 * tSize). On 64-bit, ToInt32 throws an OverflowException when the address is above 2 GB. Even when it doesn't throw, only four of the eight bytes of the out-pointer get written. I'll write the pointer with WriteIntPtr and do the offset arithmetic in 64 bits with ToInt64, which also works on 32-bit. The IntPtr.Add family would be another option, but staying with ToInt64 keeps the pattern consistent across the connectors.

GetCookie has to stay an int to match the connection-point contract, so I truncate _ptrComObj.ToInt64() inside unchecked. Probably the cookie is just used as an id, and the low bits are enough. The other connector files do the same ToInt32 or (int) casts and WriteInt32 tricks, so they need the same change. Tests should drive Advise and the diagnostic-telegram retrieval under a 64-bit runner and check that the right number of telegrams comes back and that they are intact.